The rule that drops trajectory candidates looking like a bar is copied into two places. The first is the existing-path-reinforcement utilities. The second is another routine that gathers candidate lines from a path reinforcement. A line counts as a bar when it is within 5 % of the bar length, or 10 mm if that is larger. I want this rule defined once so both callers behave identically and cannot drift apart when the tolerance changes.

Today the method in ExistingPrUtils that picks a trajectory line does this filtering inline after collecting `cand`. The tolerance is the larger of 5 % of `barLenFt` and 10 mm converted to internal units. It keeps the lines whose length differs from the bar length by more than that. It replaces the list only when `barLenFt` exceeds 1e-9 and at least one line survives. The other routine repeats the same lines on its `cands` list, with the same comment. The existing comment notes the rule matches PathReinPlacer. Whether PathReinPlacer could share this helper still needs a look.

I'll move the logic into an internal static `PreferNonBarLines(List<Line>, double)` in ExistingPrUtils. It returns either the filtered list or the input unchanged. Both call sites then just reassign their list. I prefer returning a list over mutating in place because both callers already reassign their variable. Behaviour must stay exactly the same. A zero or near-zero bar length leaves the input untouched. If every line is bar-like, the input is returned rather than an empty list.

A test should cover three things. First, a line exactly at the tolerance boundary counts as a bar, because the comparison is strictly greater than. Second, the 10 mm floor applies for short bars. Third, the all-bar and zero-length cases fall back to the original list.